Pollution predictions go stale when a different planet layer is used with the same seed and global pollution, for example after generating a smaller world. Cached results from the old layer get returned for the new layer's tiles, so settlement placement sees wrong pollution values. Predictions should always match the layer that was asked about.

PollutionPredictor keeps its per-tile results in a static dictionary. GetPredictedPollution only rebuilds that cache through RecalculateAll when the seed or the global pollution level differs from the cached values. The layer is passed in but never compared. So if a new world is generated with the same seed string and pollution level, or a call is made for another layer, the old tile ids and values are reused. Tiles that are new, or whose biome has changed, get a stale number, or no entry at all where the layers differ in size. I could clear the cache from outside whenever the world changes, but that means relying on every caller to remember to do it. Keying the rebuild on the layer itself fits the way the check is already written.

So I'm adding a static cachedLayer. It is compared by reference next to the seed and pollution, and it gets set in RecalculateAll. Its initial null value doesn't cause trouble on the first call, because cachedGlobalPollution starts at -1 and that already forces a rebuild. The header comment needs to mention the layer as well. The tile candidate cache has the same flaw, so its key gains the layer and the extra validator. A test should regenerate a smaller world with seed "smog" and pollution 0, then check that every tile returns its biome's pollutionOffset.